Choosing a language in Settings has no effect when the game is next started: it still opens in the default language. Even when the words do change, numbers keep the formatting of the language picked at startup, so German shows "30,000" where it should show "30.000". The saved choice should apply from the next start, covering both the words and the number grouping and decimal marks, and switching back to English should restore English words and "30,000".

At the moment the `LanguageManager` constructor calls `SetPrimaryLanguage` first, then loads English as the fallback and stores it in `_fallbackWords`. Only after that does it build `_culture` from `GetText("num_digit_group_delimiter")`, `num_decimal_delimiter` and `num_digit_group_count`. Because `_culture` is built only in the constructor, any later call to `SetPrimaryLanguage` swaps the word list but leaves the separators of the startup language in place. I also need the profile loader to apply the saved `DesiredLanguage` when it is not empty. With the current code that call would change the words at start, but the numbers would keep the old format.

I will move the culture setup to the end of `SetPrimaryLanguage`, after `_primaryWords` is resolved. That way every language switch rebuilds `_culture`. I could instead keep the setup in the constructor and add a second copy in the profile code, but then there would be two places that can drift apart. I considered a separate refresh step that callers must remember to run, and rejected it for the same reason. Because the setup now runs inside `SetPrimaryLanguage`, the constructor has to load English and fetch `_fallbackWords` before calling it, so that `GetText` can probably fall back to English for number keys the primary list lacks. The old behaviour for odd data stays as it is. A key missing from both lists still puts the "***name***" marker in as the separator. A group count that does not parse still leaves the invariant group size of 3.

The test should choose Deutsch in Settings, quit and restart. It should then check that German text appears and that the coin pack reads "30.000 MÜNZEN". Next it should choose English, restart again, and expect "30,000 COINS", proving the format is rebuilt in both directions.